The decorator that maps world coordinates to image coordinates for the ellipse diameter entry still uses an old, inconsistent name for the Y-origin setting. It should use the common bottom/top naming the other decorators use, so the viewer builds again and the image's Y origin stays at the lower edge.

This decorator sets m_WorldToImageTransformation.YStart to EnumYOrigin.LOWER_ORIGIN. The comment beside it explains why: image coordinates count Y from the lower edge, unlike screen coordinates. Elsewhere the same setting goes by many names, such as YCoordBottom, YDown, Yorigin_Top, eTop and eStart. The enum is now reduced to Top and Bottom, so LOWER_ORIGIN no longer resolves. I will not add an alias for the old name. That would keep the naming split alive, and the other decorators are moving to Top and Bottom too.

The one real risk is meaning. LOWER_ORIGIN has to become Bottom, not Top, or every crosshair position would flip vertically. I am also importing GUISubject. It is probably needed for the consolidated enum or the observer types, but I still need to check that this does not make EnumYOrigin ambiguous next to the CommonDataStructures import. A test should check that world Y 0 maps to the bottom row of the image and the largest world Y maps to the top row.